Comparing an interface variable with NULL, as in `IF c <> NULL THEN c.B(); END_IF;` where `c` is an interface, does not bind today, although the same check works for REF_TO variables. Null checks on interfaces should work in either operand order, since they are the normal guard before calling through an interface.

`Conversions.Common` finds the common type of two operands. It returns `left` if `right` converts implicitly to it. It also handles NULL on either side, but only when the other side is an `IReferenceTypeDeclaration`. An `InterfaceDeclaration` probably is not one of those, and `IsImplicit` probably does not cover NULL to an interface. So `c <> NULL` falls through to the later cases, and likely ends with no common type and a type mismatch. I widen the two NULL checks so the other side may be an `IReferenceTypeDeclaration` or an `InterfaceDeclaration`. In both orders the interface then becomes the common type. I could instead teach `IsImplicit` about NULL to interface, or have interfaces count as reference types. Either would reach far beyond comparisons, into assignment and other conversion paths, so I keep the fix inside `Common`.

The C# `or` pattern binds inside the `is`, so the `&&` with the NULL test still holds. NULL against NULL and NULL against value types behave as before. In the same round, `?=` is to accept a REF_TO class value into an interface, and REF_TO derived converts to REF_TO base. The test program should contain `IF c <> NULL`, and its listing should contain "ne REF_TO IC c, %".